Order selection by mode picks the wrong orders. Modes 2 and 3 should select orders by side, and modes 6 and 7 by time in force. Today they filter on instrument type and placed-by values, so the listed IDs don't match what callers ask for, and actions applied to those IDs hit the wrong orders.

In the switch that builds the list of IDs, case 2 adds a TradeOrder's ID when GetInstrumentType() equals 10000, and case 3 does so when it equals 10001. Cases 6 and 7 compare GetPlacedBy() against 10011 and 10008. The comment above case 2 also says modes 2 and 3 go by instrument type and modes 6 and 7 by placed-by value. The numeric codes look like side and time-in-force values, so the wrong field is being read. I'll keep the constants and the case structure. Only the accessor changes: GetSide() for 2 and 3, GetTimeInForce() for 6 and 7. I'll update the comment to match.

Cases 6 and 7 call the method on order without a cast, while 2 and 3 cast to TradeOrder. I still need to check that GetTimeInForce exists on the base type, and GetSide on TradeOrder, and that both return something comparable to these integer codes. Callers or other files may also describe these modes and need a look. A test should set up orders that differ only in side, and others that differ only in time in force, then assert that each mode returns exactly the matching IDs.